The result-screen tests are brittle and shallow. The "more games" checks pin an exact publisher name in the market search URL, so every rename of the store query breaks them, though the behaviour under test is only that a single market search opens. The "next level" test also stops at the Loading scene instead of checking that the player really lands on bus selection with its screen set up. The tests should check the lasting behaviour and follow the flow through to the real destination.

Today the level-complete test taps "nextlevel", checks that `selectedBikeData.cameFromLevelCompeter` is set and that `Loading.levelName` is "Truckselection", and then only asserts that `Application.loadedLevelName` is "Loading". Nothing checks what arrives after loading. The "mgames" assertions compare `Host.Urls` to an array holding one exact URL, once with "JaltaTro" and once with "ExampleGameStudio". Those names have no link to the result logic, and other tests expect other names for the same button, so the query text is probably configuration and not something a test should fix.

For the URL checks I plan to assert that exactly one URL was opened and that it starts with "market://search?q=". That keeps the real guarantee, one market search per tap, and drops the publisher name. To follow the next-level flow I need the bus selection scene registered under "TruckSelection". The screen tests build that scene inline, so I will move the builder into the shared `GameTest` base as a static and use it in both places. The test then calls `Program.Scenes()` and registers it with `Host.Scene`.

After one `Host.Frame()` the test should pin the whole load order in `Host.Loaded`: levelcomplete, Loading, TruckSelection. I also want to check that the scene really initialised, so I will assert that the "Prev" button's alpha is 0.2, which is probably how the first bus shows that it has no previous bus. The rest of the test, which completes level 10 and expects GAMEWIN, stays as it is.